The objective screen's box-populating code is noisy. It has a redundant cast to IDictionary, an unclear keys_1 name, and a BoxType local that is computed and never used. Tidy it so it reads like the cleaned-up result screens, with no change to which boxes get a sprite or count.

ObjectiveScript reads levelData.boxes_obj, casts it to IDictionary, and takes its Keys as an IList called keys_1. It walks the keys by index, reads the count with objects[key], and skips key "0". For every other key it loads a sprite from "CargoShalgo/ObjBoxes/" plus the key and calls boxes[i].UpdateBox. It also builds a BoxType from nType - 1 and never uses it. The explicit cast on objects is probably unneeded, since JsonData seems to convert to IDictionary on its own. The name keys_1 suggests there is a second keys list, but there is only one. I plan to drop the cast, rename keys_1 to keys, and delete type_.

I'll keep num and objects[key] here. Unlike the level-complete and level-failed screens, which take counts from GetBoxCount, this code actually passes num to UpdateBox. Switching it over is a separate change. The insertion-order comment and the index alignment with boxes[i] stay as they are, so i still tracks the key position even when "0" is skipped. A check should confirm the same sprites and counts land in the same slots, and that the file still compiles without the cast.